Updating a row in defaultKalaSize fails: the UPDATE statement assigns the id column to itself, and SQL Server will not update an identity column. The update should rewrite the row's other fields, find the row by id, and return the number of affected rows as before. Separately, the order-by and group-by arguments of the defaultKalaSize list queries go straight into the SQL text unchecked. Only real defaultKalaSize column names should be accepted there, optionally followed by ASC or DESC for ordering. Anything else should make the query return null, as an unknown column name already does.

The update method builds "UPDATE defaultKalaSize SET id=@id, ... WHERE id=@id". The intent was to keep the key unchanged. But id is an identity column, and SQL Server rejects an assignment to it even when the value is the same, so the statement fails. The fix is to drop id from the SET list and keep it only in the WHERE clause. The trigger bracketing around the statement stays as it is. The banks, VahedPricing and logForm update methods, and the other defaultKalaSize class, use the same self-assignment, so they need the same change, and their comments should explain why id is left out.

Both query methods append orderByColumn and groupByColumn to the SQL string whenever they are non-empty. The first method already checks columnName against the defaultKalaSizeEnum names and returns null on a mismatch; the second, which filters by kalaID and type, checks nothing. Column names cannot be passed as SqlCommand parameters. So I will check them against the same enum names and reuse the same return-null convention.

Both methods need the check, so I will put it in a private static helper. It splits the list on commas and trims each part, then splits the part on spaces, ignoring empty entries. The first word must match an enum name, compared case-insensitively. A second word is allowed only in an order list, and only if it is ASC or DESC. Any part that is empty, has more than two words, or carries a direction in a group list fails the whole list, so a trailing comma is rejected. An empty argument still means "no clause", which is why the check runs only when the string is non-empty.

Tests should show that an update changes width, height, name and the other fields and returns 1, and returns 0 for a missing id. The validator should accept "width", "kalaID desc" and "width, height DESC" for ordering. It should reject an unknown name, three-word parts, a trailing comma, and ASC or DESC in a group list. Mixed case should be accepted. Both query methods should return null on a rejected list.